The table reader does far more than our tables need. It hand-walks every character to support quoted cells with embedded commas, line breaks and doubled quotes, skips a byte-order mark, reads exponents in numbers, and accepts the word "true" as a boolean. None of our data tables use any of that. They are plain comma-separated numbers and names, one row a line. I want the reader cut back to plain split-by-line, split-by-comma behaviour, with the documentation saying exactly what it now accepts. It should be short enough to check at a glance.

Today OpenTxt runs a character-level state machine. It tracks a quoted flag, a StringBuilder for the current cell, and a "row has text" flag. It skips a leading '\uFEFF', treats "" inside quotes as one quote, folds \r\n into one break, and keeps a row only when it held a comma, a quote or some text. Rows are stored as List<List<string>> pre-sized with m_iBufSize from Init. GetBool trims the cell and accepts "true" in any case. ParseReal counts digits around a single decimal point, then takes an optional exponent only if digits follow it, and returns 0 when there are no digits or TryParse fails.

Our tables are simple, so I can replace all of that. I split the text on '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries, which drops blank lines and the empty piece between \r and \n in one step. Then I split each line on ','. The rows become List<string[]>, and GetStr checks col against oRow.Length instead of Count. Nothing needs a row-size buffer now, so m_iBufSize goes away. Init keeps its signature, since callers pass bufSize, but it only calls Close. I'll say so in its summary. StringBuilder is no longer used, and System is needed for StringSplitOptions.

Splitting the whole text up front costs more memory than streaming, but the tables are small and the code becomes obvious. I don't reach for a regular expression or a CSV library, because plain comma data doesn't need one. The class comment drops the sentence about quoted cells, so nobody relies on them.

Several edge cases change. A quoted cell with a comma now splits into pieces, and the quotes stay in the text. A line break inside quotes now ends the row. A BOM is no longer stripped. That only reaches the first cell of the header, which ParseHeader drops, but it would matter for a table read without a header. A line of only spaces is not empty, so it becomes a one-cell row. Before, it was also kept, because its text made oCell non-empty, so that is the same. GetBool now reads only numbers, so "true" gives 0 and is false; I'll rewrite its summary to match. ParseReal now takes the longest run of digits and points after the sign and passes it to TryParse, ignoring the result. So "1.2.3" or a lone "." fails and dValue is 0, which I'll state in its comment. "1e3" now reads as 1. The old body also reset m_iRow to -1 at the end of OpenTxt, and the new one doesn't. I still need to check whether Close or the open path resets it before ParseHeader or ParseNext rely on it.

Callers need a look too. BundleInfoCsv reads name, version and type by column with GetStr and GetNum, and nothing there uses quotes or "true", so it should be unaffected. The other readers built on CCsv, and the actual table files under Resources, still need checking for quoted cells, boolean words or exponents before I trust the simpler rules.

A test should pin down these cases. Open text mixing \r\n, \n and \r with blank lines between rows, and check that the row count and cell order are right. Check that a column past the end of a row gives an empty string. Check GetBool on "1", "0" and "true". Check GetReal on "3.5x", "-2", "1.2.3" and "1e3", matching the documented results. Finally, open a second table on the same instance and confirm that ParseHeader and ParseNext start from its first row.